Property accessors on the remoting proxies, such as X, Y, Z and W on the vector proxy, read and write the underlying implementation on whatever thread calls them. Methods, by contrast, are marshalled. Touching these properties from a background thread therefore reaches 3ds Max objects off their owning thread. Property get and set should be marshalled the same way as methods, so callers on any thread behave correctly.

Today the getters and setters of Rvector's X, Y, Z and W go straight to Impl. The doc comment even says they are not marshalled, so reads and writes run on whichever thread calls. The same pattern holds for plain value properties across many proxies. Examples are Value, Vis, Fixed, Channel, Hour, Flags and Bits, plus wrapper-returning ones like Q. A nearby comment calls this out: Bits is accessed directly, unlike the methods. The Proxy base already exposes InvokeRequired and Invoke, which is probably how the methods marshal. So the simplest consistent fix is a guard at the top of each accessor. If InvokeRequired is true, the getter returns the result of invoking a Func that re-reads the same property, cast to the property type. The setter invokes an Action that reassigns the property and returns. Once on the owning thread, the recursive call sees InvokeRequired false and falls through to the existing body.

I prefer the recursive self-call over duplicating the Impl access inside the lambda. It keeps any extra logic, like the RQuat wrapping or the uint casts, in one place. Expression-bodied accessors need rewriting as a conditional expression or a block. Value types come back boxed from Invoke and must be cast exactly. The stale "not marshalled" comments should probably be revisited. A test should call each accessor from a non-owning thread and assert it executes on the owning thread and still round-trips the value.